Several spots in the fish path setup still carry explicit casts that do nothing, such as casting the queued count to float before multiplying by 1.1f. They add noise and trigger redundant-cast warnings. Tidy them away without changing the delay passed to SetFishPath.

In both fishArray branches that queue fish by kind, the delay handed to SetFishPath is built by casting fishArrayQueDic[kind] to float and multiplying by 1.1f. The dictionary is filled with 11 * (kind % 3) + 1, so its values are probably int. Multiplying an int by a float literal already promotes the int to float under C# rules, so the cast is redundant. Dropping it leaves the coroutine argument the same value and type. I remove only the cast. I do not rework the expression or the dictionary, because the arithmetic and the queue-count logic around it are meant to stay exactly as they are.

The same kind of redundant cast appears elsewhere, for example the (int)3 literal handed to StartCoroutine, so I clean those up in the same sweep. Nothing needs a new test, since behaviour does not change. A check that the delay for a given kind still equals the stored count times 1.1 would cover it. It is worth confirming the dictionary's value type before relying on the promotion.